Every call site reaches a model's shared instance through the verbose generic form, such as Model<UserModel, UserModelEventType>.Instance or Model<AdModel, AdModelEventType>.Instance. The repeated generic arguments make panels like the rename dialog noisy to read and easy to get wrong. Callers should be able to write UserModel.Instance and AdModel.Instance directly, with no change in behavior.

In this panel I touch three places. There are two platform checks that compare AppPlatformType against AppPlatformType.PC. One decides whether the sure button or the video button is shown. The other skips the ad and calls AdvertisingCallback directly on PC. The third place is the alert handler, which asks the ad model to PlayVideo for AdStageType.Rename. All three spell out the generic base with both the model type and its event enum. I'll replace each with UserModel.Instance or AdModel.Instance. This only works if those models expose a static Instance that returns the same shared object as the generic base does. I still need to confirm that on the model classes themselves.

I'm choosing the class-level accessor over a using alias or a local helper because it is one consistent form for the whole project. It also matches the other panels and GameMain, which are switching over the same way. Since this is purely a rename of how the instance is reached, the logic should not change at all. That means the PC path should still bypass the video. A sensible test is that the rename flow behaves the same on PC and non-PC platforms, and that the ad callback still receives the Rename stage.